When the credentials dialog is opened for a host, deleting credentials removes the launcher's own "SwatLauncher" entry, not the host's TERMSRV entry it loaded. Users delete the wrong saved login, and the host's login stays. Delete should remove the entry the dialog loaded.

LoadExistingCredentials picks the target from hostname: "TERMSRV/{hostname}" when a host is given, otherwise "SwatLauncher". The delete path builds a fresh credential object and hard-codes Target to "SwatLauncher". Its comment even says it always deletes the launcher's entry when the dialog was opened for a host. So delete and load disagree whenever a hostname is passed. I could recompute the target from hostname in the delete handler, but that repeats the prefix logic in two places. Instead I'll keep the target chosen at load time in a new field, credentialTarget, and have delete use that. Then both paths stay tied to one decision.

One edge case: credentialTarget is set only inside the credentialType-not-null branch of the load. The delete branch has the same guard, so it should be populated. Still, I should check that load always runs before delete can be reached, or delete would pass a null target. A test should open the dialog with a hostname, delete, and assert that the TERMSRV entry is gone and the "SwatLauncher" entry is still there. A second test should cover the no-host case, where "SwatLauncher" is deleted.